In the demo race, the car that gets towed comes back a lap ahead of where it was. It jumps from partway through its lap to near the end of the next one, so a breakdown gains it ground. A tow should cost the car a lap: it should rejoin a lap down and sit last in the order. The demo should still tow only once.

Today, when the towed car's freeze ends, its distance becomes Math.Floor(_dist[k]) + 1 + 0.9, so 5.42 turns into 6.9. That rewards the car instead of penalising it. The fix I want is Math.Floor(_dist[k]) - 1 + 0.9, so 5.42 becomes 4.9, which is 90 % of the lap before. The trouble is that the "fires once" guard depended on the old jump forward. It only checks that k == _towed, that no tow is pending, and that n sits in the 5.40–5.45 window. Once the car is put back to 4.9, it drives through that window again and would be towed a second time, and that would keep repeating.

I could change the window or compare against the lap index, but a plain _towDone flag states the intent directly and does not depend on where the car rejoins. I set it at the moment the tow clears, next to _towUntil = null, and add !_towDone to the trigger condition. The reasoning about the tick size still holds: at about 0.011 lap per second, one tick can't jump the 0.05 window. The demo test should count exactly one tow, not just check that a tow happened. When the LapPct < 0 marker clears, it should also assert that the car is in position 12 of the 12 cars, meaning it rejoined a lap down.